Yes/No confirmation prompts across the PC会計 screens use a mix of message states. Delete, edit and conversion confirmations use Caution, Warning or Question, so the same kind of prompt looks different from screen to screen. Every Yes/No confirmation should use one consistent confirmation state. Enum members in the shared library have also been renamed, and the screens must use the new names to build.

In this screen, the prompts before deleting a 変換 definition (C002) and before removing the journals that depend on マスタ取込情報 (C011) are shown with MessageState.Caution. The mapping-edit screen uses Warning for C013 and C005. The column-settings and journal screens use Question for C002 and C015. All of these act on a DialogResult.Yes check, so they are confirmations. I am moving each of them to MessageState.Confirm. A per-call mapping would leave the next screen free to drift again. The message IDs, their argument arrays and the early returns on anything other than Yes stay as they are. Only the visual state changes.

The shared enums have new names as well. PckaikeiInyoMasterKbn.INYOMASTERKBN_OTHER becomes Other, so the BuildHenkanDataCollection call here needs the new name. In the mapping editor, PckaikeiDataStateEnum.New becomes Insert in every DataState comparison. I still need to search the rest of the project for any remaining uses of the old names and for other Yes/No prompts that use a different state. A test should check that the C002 and C011 prompts are raised with Confirm, and that declining either one still cancels the deletion.